When the budget alert report is run for a single month, the actual figures cover that month alone, while the budget figures run from the start of the year. For October 2025, Sales - Services shows 400 in actuals against 2,100 budgeted. Actuals should be year to date, the same as the budgets, so the variance means something.

In ReportPLALERT, the branch that loads actuals sets sArrayType to "A" and then calls ReadAPIJournalTrans. At that point sODBCFromDate and sFromYMD still hold the start of the chosen range. A one-month run therefore reads journals for that month only, while the budget side adds up from the year start. The fix is to reset both dates to sStartYMD just before the actuals read. sODBCFromDate takes the dashed YYYY-MM-DD form built from sStartYMD. I'd rather do this locally than change how DateRangeMth sets up the range, because other reports probably depend on those globals meaning the selected month. I still need to check whether anything after this read expects sFromYMD to be the selected month again.

The test picks financial year 2026, sets FromMth and ToMth both to index 6 (October), and runs MnuBgtAlert. It asserts that Sales - Services shows 3,350 actual, 2,100 budget and −1,250 variance. A month-only read would give 400.